The card library and card detail screens have held-press and drag behaviours that the test suite never exercises: holding a piece in the piece list should pop up that card's details and releasing should hide them, and dragging across the detail background should turn the 3D card model. These rely on press and drag input, not clicks, and can break unnoticed. I want tests that cover both.

The existing tests drive the UI only through GameRun.Click, Find and Label, so press-hold-release and drag paths go untested. Those paths are the piece item's long press, which opens ItemDetails, and the drag handler on Card/PanelBg, which rotates Model_card_1001/ModelObject/CardModel. I need the harness's UICamera to accept a press with a down or up state and a drag with a pixel delta. Whether those exist, and whether they route through the same event path as real input, still needs a look. The tests will handle GameObject, Transform, Quaternion and Vector2, so the file needs UnityEngine imported. Sibling tests for the shop item hold and for dragging over mining tiles follow the same pattern.

For the piece list, I log in with cards.json, open the card library, switch to the piece tab, and press the first piece. After holding for 0.5 seconds, ItemDetails should name "Swordsman". After release, the details should go away; WaitGone tolerates any closing animation. For the model, I expect a 30-pixel horizontal drag to turn the model 30 degrees about Vector3.down, which is one degree per pixel. I compute the expected rotation from the starting rotation rather than from a fixed value. I compare only the y and w quaternion components to four decimals, because float drift makes exact equality brittle and a turn about that axis should probably move only those components.